Boolean attributes in the ENI output are written through a helper called just `A`. That name is shared with unrelated overloads, such as the one for `uint?` bit lengths. Every caller with a plain `bool` also has to wrap it in `new bool?(...)`. The helper needs a descriptive name that cannot be confused with the other overloads, and callers should be able to pass plain or nullable booleans directly. The written XML must not change.

In the script-writing branch, `EniFileWriter.A` writes `Fallback`, `IsEnabled`, `IsVisible` and `IsLocked`. The last three are wrapped in `new bool?(...)` to reach the nullable-bool overload, so they are probably plain `bool`. `Fallback` is passed as is, so it is probably already `bool?`. The same unclear `A` also writes `BitLength` as `uint?` elsewhere, and `a` writes `Mode`. From the name alone, a reader cannot tell which overload a call resolves to. The cause is naming, not behaviour.

I will rename only the boolean overload, including the variant that takes a namespace argument, to `WriteAttribute`. I will leave the `uint?` `A` and `a` alone for now, so this step stays small. Because `bool` converts implicitly to `bool?`, the explicit wrapping can go. No other overload is named `WriteAttribute`, so resolution is unambiguous. Every caller needs updating, including the outline and topology writers. The project should compile with no stray `A` call on a boolean. A test should serialize objects with `Fallback` null, true and false and with the flags set both ways. It should confirm the output is byte-identical, probably with the attribute omitted when the value is null.